When a segment is split at cut points, the final piece, running from the last cut to the segment's end point, is given the elevation interpolated at that last cut instead of the segment's own end elevation. Its height at the end point is wrong and may not match the neighbouring segment. The last piece should carry the segment's true end elevation.

The loop over cutPointsOnSegment builds one piece between each pair of consecutive cuts. Each piece gets GetInterPolZ of the cut that ends it. That works because every such piece ends at a cut. The final DivideBetweenPoints call runs from the last cut's CutCoordPoint to curve.GetEndpoint(), but it still passes GetInterPolZ(cutPointsOnSegment.Last()). That is the elevation at the piece's start, not its end. The existing comment even states this on purpose, but it breaks the pattern the loop follows. The end elevation should come from wherever the piece ends, and here that is the segment's end point, so elevationEnd is the right value. I also rewrite the comment to say so.

The outer neighbours are then repointed at the new first and last pieces. The last piece's end value probably matters for continuity with the next segment, but that still needs a look. A test should split a sloped segment at several cuts. It should check that the final piece ends at elevationEnd while the interior pieces keep their interpolated values. A single-cut case is also worth pinning down.